The brain boss scene builder is about to be used by a new suite of automated tests, and parts of it get in the way. The configured attack cooldowns are long, so any scenario that runs several attacks in a row spends most of its simulated time idle. The scene's status line prints an empty animation field before any animation has played. The trace message after charging calls the elapsed time "charged", which misreads what is being measured. The scene should run multi-attack sequences quickly and print clear diagnostics, without changing how the brain behaves otherwise.

The scene builder wires up a BrainBehaviour with per-attack timing tables built through Fill over every BrainAttackType value. It sets charge durations, cooldowns and attack speeds as three parallel lists. The cooldown list is 3, 3, 4, 4, 5, 5, 0, 2, 2, so after each attack the brain sits out several seconds before checkAttack can fire again. That is fine for a single scripted walkthrough. The new tests are different. Their Attacks helper loops Until the brain is Attacking, records the attack type, ends it, and repeats. ShieldHit drives two attacks per shield, and the phase-3 test does this twice. Every cooldown in that loop adds simulated frames.

I want the cooldowns short but kept in proportion. The new list is 1, 1, 1.5, 1.5, 1.5, 1.5, 0, 1, 1. The seventh entry stays 0, and the two entries that were the same before are still the same pair. I am not shrinking everything to zero. A zero cooldown would let checkAttack trigger again right away, and that could hide ordering bugs that the tests are meant to catch, such as AttackLeftCannon coming before CircularAttack after a shield hit. Charge durations and attack speeds stay as they are, because the "fires ... later" trace depends on the charge time, and I don't want its meaning to change. I should still check whether Until has an iteration cap that these cooldowns were close to hitting. If it does, that is probably the real reason this matters.

The brainState formatter passes animation.State straight into String.Format. Before the controller has played anything, that is probably null, and the "start:" line then shows "animation ," with nothing in it, which reads like a formatting mistake. I'll coalesce it to "none" so the output says plainly that nothing is playing. The later StartsWith("Fire") call on the same property only runs after the brain has entered Attacking, and by then a charge animation is set. I'm leaving it as it is, but if the state can still be null at that point, that call would throw instead of waiting. That needs a look.

The trace after waiting for a Fire animation currently says "charged {0}s". The value is the time from entering Attacking to the first frame whose animation starts with "Fire". That is when the brain fires, not a charge total that anything reports. I'll reword it to say the attack fires that many seconds later, measured to the frame, so nobody compares it against chargeDurations and thinks one of them is off.

There is also a small cleanup. The local fields array of ShieldPosition values is used only once, to build the force fields, so I'll write it inline in the ConvertAll call. The order stays Left then Right, and the animation controller's forceFields array and any index-based lookups depend on that order. The new tests reach the force fields through BrainScene.ForceField by position, and that should keep working as long as the order doesn't change.

The tests should pin down the behaviour, not the timing values. One should check that a zone signal leads to the matching charge animation, ChargeAttackRightTop for EnterRightBalcony, and that ending the attack returns the brain to Idle. Another should check that a left shield hit stuns the brain and produces CircularAttack followed by AttackLeftCannon, moves it to Phase2 and sets beat 2. Others should cover that an eye hit during an attack stuns it and only costs one point of health, that the second shield hit disables both force fields in Phase3, and that the Dead state turns off every collider and logs OnDeath.